When the Spellbook holds an odd number of abilities, shuffling a spread can grab the final ability even though it has no partner. Then the page views drift out of step with the ability list. Only complete pairs should ever be shuffled, so that every page keeps showing its own ability.

The spread picker in the Spellbook collects starting indices from 2 upward in steps of two while i < playerAbilities.Count. Each spread is a pair, so it covers i and i+1. With six abilities that gives 2 and 4, which is fine. With an odd count, such as five, the loop also adds index 4. That spread has no partner at 5, so shuffling it probably reads or swaps past the end, or leaves abilityViews pointing at the wrong ability. My fix is to loosen nothing else and only tighten the bound so a spread is added only when i + 1 < Count. I prefer this to clamping inside the shuffle because it keeps the one-pair-per-spread rule in one place. I'll also update the comment so it says an unpaired last ability starts no spread.

The test equips the Spellbook and removes index 5, which leaves Run, Shuffle and three pages. It then calls ShuffleSpread(false) several times. Each time it checks that abilityViews[3] still shows playerAbilities[3]. The only spread left should be 2, which covers 2 and 3, so that check catches any view drift or misindexing.